The slide-number settings dialog looks complete but barely reacts to anything. Clicking the number button applies nothing. The font list is not drawn in its own typefaces. Picking a corner neither stores nor refreshes the margin fields, and switching tabs leaves the shared option panels on the wrong page. When the dialog opens, it also does not show what the presentation already stores: the font, size, style and corner. The dialog should apply settings when asked, respond to its controls, and open pre-filled with the presentation's current number settings so users can adjust them rather than re-enter everything.

The form's methods are already written as event handlers: ApplyNumberSettings, DrawFontItem, ApplyAlignIndents, RefreshIndentLabels and LayoutTabPanels all have the sender and event-args shape. None of them carries a Handles clause, though, and nothing in this class hooks them up. So the button click, the combo's DrawItem, AlignControl1's AlignStateOn and AlignStateOff, and TabControl1.SelectedIndexChanged never reach them. That is the cause of the dead dialog. It is not a fault in the handler bodies.

I prefer declarative Handles clauses over AddHandler calls in a constructor or Load handler. The partial class already uses WithEvents-style controls, and a Handles clause keeps each wiring next to the method it drives. That leaves one place to look. I'll add Handles btnNumber.Click to ApplyNumberSettings here. In the sibling part I'll attach comboFonts.DrawItem, AlignControl1.AlignStateOff, AlignControl1.AlignStateOn and TabControl1.SelectedIndexChanged to their handlers. The zero check at the top of ApplyNumberSettings stays as it is, so a refused value still leaves the presentation untouched. While here, I'll shorten the fully qualified ReleaseComObject call to Marshal. That needs an Imports of System.Runtime.InteropServices in this file, which I still need to confirm, along with the helper that releases a presentation reference.

For the opening state I'll add a LoadSettings routine. It first fills comboFonts from FontFamily.Families and comboFontSize with a fixed set of sizes, and only then assigns their Text. If the add-in's stored font name is empty, I'll build the default from GetShapeParams' FontName and FontSize. Otherwise I'll read it back with FontConverter.ConvertFromInvariantString, mirroring the invariant form ApplyNumberStyle writes, so a stored font round-trips regardless of the user's culture. The bold, italic, underline and strikeout toggles come from that font. Last, I'll call AlignControl1.SetAlignState with the stored alignment. Since that raises AlignStateOn, the margin fields are filled by RefreshIndentLabels rather than by duplicated code here. That only works once RefreshIndentLabels is actually wired, so the two parts of this work depend on each other. Where LoadSettings gets called from, probably the form's load, still needs a look. I'm also adding the description format strings and a GetLocalizedText wrapper that returns Object, so callers must convert with CStr.

Some edge cases need care. The stored font string could fail to convert, and that would throw out of LoadSettings. A fractional size shows as its CStr form, which may not match any list entry, but it still appears as typed text. BottomCenter disables the horizontal field and keeps its last value, so restoring that corner must not blank it. The stored alignment integer is cast straight to AlignState; an unknown value would be raised through AlignStateOn to RefreshIndentLabels, not to ApplyAlignIndents' Case Else.

Tests should cover several things. Clicking btnNumber applies settings, and a zero is still refused. Opening with no stored font shows the shape-parameter font and size. A stored bold or italic font comes back with the matching toggles set. The stored corner is selected and its margins are populated. Switching tabs moves PanelOptions and LineControl1 to the selected page.